The converter classes in ZenreTix.Services87.Converters all use a namespace alias named `Scloud`. It points at different namespaces depending on the file: ZenreTix.CRM.Documents in some, ZenreTix.CRM.Services in others. The name tells a reader nothing about which namespace a given file means, and the same name meaning two things across files makes them easy to misread. Each converter should use an alias that clearly names the namespace it refers to. Behaviour must stay exactly as it is.

In this file the alias `Scloud` stands for ZenreTix.CRM.Documents. It qualifies the CRM-side CheckoutInfo type in the single `ToServices87` and `FromServices87` extension methods and in their array overloads. The Services87-side CheckoutInfo is used unqualified. The alias is the only thing that tells the two types apart, so a misleading alias name hurts readability directly. Sibling converters use the same `Scloud` name for ZenreTix.CRM.Services, which is why a reader can't trust it.

I'm renaming the alias to `CrmDocuments` here, and to `CrmServices` in files where it points at the Services namespace. That way the alias spells out its target. I could drop the alias and fully qualify every reference, but that is noisier, and it mixes badly with the unqualified Services87 types of the same name. A plain `using` won't work either, because CheckoutInfo would then be ambiguous.

This is a pure rename. The null checks, the property mapping and the array handling (same length, nulls kept in place) don't change. Every `Scloud.` reference in each file has to change along with its alias, or the file won't compile. Other converter files probably need the same treatment, and the right target name depends on which namespace each file imports. Building successfully is the main check. Existing round-trip tests for these converters, if any, should still pass unchanged.